In the CameraEditor's grid-snapping code, the array holding the nine cell centres (in viewport percent) has a one-letter name that says nothing about what it holds. Whoever reads the initialisation, the nearest-centre search, or the comment that points back to the first centre has to work out from context that these are cell centres. The field should get a descriptive name, and every reference to it, including the comment, should use that name. The goal is easier reading and maintenance with no change in behaviour.

Right now CameraEditor declares `m_kC` as a nine-element Vector2 array. The setup code fills it with the centres of a 3×3 grid in viewport percent. Index 0 is the top-left cell at (17, 83) and index 8 is the bottom-right at (83, 17). A loop later uses these centres for a nearest-centre search: it adds the absolute differences in x and y between `m_kCamTranV3` and each entry (a Manhattan distance) and keeps the smallest with a strict less-than. A comment in the grid-to-node averaging code also names `m_kC[0]` as the value the top-left cell's computed position should land near.

The problem is only the name. `m_kC` sits next to descriptive fields such as `m_k4by4RegionNode` and `m_k3by3Grid`, and it is the only one that doesn't say what it contains. Anyone reading the distance expression has to go back to the initialiser to understand it. I'll rename the field to `m_kCellCentre`. That keeps the `m_k` prefix convention and describes the contents, which are the centre of each cell.

I'm leaving the rest alone on purpose. I could pull the nine literal assignments into an array initialiser, or move the duplicated distance expression inside the `if` into a local. Either would be a behavioural-neutral refactor, but it would mix in with the rename and make review harder. Keeping this to a pure rename means the review only has to confirm that every old reference is gone.

A rename does have edge cases. The field is private and not marked `[SerializeField]`, unlike `m_k3by3Grid` just above it. So Unity probably has no serialized data under the old name that could be lost. Still, I should check that no inspector script, reflection lookup or string-based access elsewhere uses "m_kC". This is a partial class, so other parts of CameraEditor in other files could use the field. The compiler will catch any that do. I also need to update the comment that cites the first centre, so it doesn't point at a name that no longer exists.

There's no behaviour to test beyond the build. If a test exists or gets added, it should check that the nearest-centre search picks the same index as before. For example, a position at (50, 50) should select index 4. On a tie, the lower index should still win because the comparison is strict.